Nothing in the tests checks what happens when a schema is moved from one database to another of a different type through `relocateTo`, for example from SQL Server 2000 to Oracle 8. Users expect the moved schema to belong to the target database, its column types to become the target's equivalents (TEXT to CLOB, VARCHAR to VARCHAR2), and table names longer than Oracle allows to be shortened with a message saying so. A test should pin all of this down so it cannot break unnoticed.

The schema API already has `relocateTo(IDatabase, IStatus)`, and the identifier factory already reports a maximum identifier length of 30 for the Oracle category, as the preceding test asserts. How a relocation combines these is not covered anywhere in this file. A relocation has to do three things together: change `OwningDatabase`, turn each column's native type into the target database's form, and bring names down to the target's length limit while telling the caller through the status object. Any one of these could quietly regress without the others failing.

I will write a test only and leave production code alone. I'll build a data model with a SQL Server 2000 database and an Oracle 8 database, add a schema with a table whose name is longer than 30 characters, and give it two columns created through the SQL Server type resolver, one TEXT and one VARCHAR(12). To record what `relocateTo` reports, I'll add a small `IStatus` implementation inside the test class that just keeps the message IDs passed to `putMessage`. That avoids pulling in a logging setup and lets me assert on the exact ID.

The assertions cover these points. The schema's owner is the same Oracle instance. The table can be found under the name cut to its first 30 characters, "CUSTOMER_ORDER_LINE_ITEM_HISTO". NOTES reports CLOB, and CODE reports VARCHAR2(12), so the length survives the conversion. The recorded IDs include `EditingMessageID_Fields.TRUNCATE_TABLE_NAME`. Finding the table by its shortened name also confirms that truncation keeps the start of the name rather than some hashed form. If any of these fail, that is behaviour I still need to look at in the relocation code.